Test classes that open the main exam window against a local database cannot shut it down cleanly. If a test ends while the window's background timers or a download thread are still running, callbacks hit disposed controls and the download thread keeps its message box open and the database in use. A related problem: a dialog that the test helper fills in can open a second dialog, and nothing answers that one. Tests should tear down reliably and leave the database free for the next test.

Today the dialog-answering helper works from inside a timer tick. For each new modal form it calls the fill callback and then sets DialogResult to the answer if the form is visible. The fill itself often clicks a button that opens another modal dialog. That dialog runs its loop inside the tick handler, so the timer cannot tick again and nothing answers it. To fix this, I post the fill-and-answer work to the form with BeginInvoke, so the tick returns at once and the timer keeps polling. I also set the answer only if DialogResult is still None, because the fill may already have closed the form with its own result.

For teardown, the main window's five System.Threading timers (t_checknet, t_upload, t_checkmessage, t_checkphonead, t_checksimulationlog) need disposing before the form, because they run on pool threads. A download may also still be running and blocked on its own message box. I loop up to 100 times while downloadingSubject or downloading is set. Each pass sets any other modal open form to OK, pumps DoEvents and sleeps 100 ms. Then I dispose the form.

The loop is capped so a download that never finishes cannot hang the test run. In that case the form is disposed anyway. The Ui.CloseMain helper is shared by the list and paper test classes. A test should show that a fill which opens a nested dialog still returns, and that the next test can delete and recreate the local database.